In the fixer form, clicking the File menu heading opens the Open dialog as if Open had been chosen. Separately, when the action button's save fails, the form's in-memory fix status still moves forward while the stored one does not. Both should be fixed.

Today menuFile.Click is wired to menuOpen_Click, so merely opening the File menu runs the open handler. I am dropping that wiring rather than guarding inside menuOpen_Click, because the menuOpen item keeps its own handler. In butAction_Click, the "as" branch sets m_FxStat to "fx" before calling saveFix, so that the saved document carries the new status. On failure nothing resets it. In the "fx" branch the field likewise changes before the save and stays changed when the save fails. I am keeping the set-before-save order that saveFix relies on and restoring the previous value when the result is not OK: back to "as" in one branch, "fx" in the other. A setPRStat or assignFixBack failure after a successful "rt" save is a different case, because the status really was stored.

For tests, I am extending the existing save-failure test in frmFixer. It already checks that ProbRel stays "1.0" after an OK press, so I follow it with butAction_Click and assert m_FxStat is still "as". A new test calls PerformClick on menuFile and asserts that no form other than frm comes up. It cancels any such form so a regression cannot hang the test.